This view model no longer builds against the reworked navigation, popup, ride-restoration and backend-connection contracts. Its calls still use the old argument names and still pass animation switches that the page navigation no longer accepts. The comment beside the backend setup also misstates the meaning of the value 26: it is not a request timeout. Please update the notifications-denied popup, the startup routing, ride restoration, the generic navigate helper and the connection setup to the current contracts. Startup should behave as before wherever the contracts allow it, and the comments should be accurate.

Today the view model handles several startup jobs. If notification permission is refused, it builds a generic popup with a "go to settings" action and pushes it without animation and so that it cannot be closed by tapping outside. On startup it routes either to "Authentication" or into ride restoration. Restoration has two outcomes: confirmation goes to "RideInProgress", and cancellation goes to "RideSummary" with the sent list and the termination reason. A helper, NavigateToAsync, opens a page as a fresh stack without the loader. Finally, ConfigureConnections sets the backend helper's timestamp format and passes 26, which the comment calls a request timeout in seconds.

The contracts these calls target have changed. The page navigation service now takes useLoader and clearNavigationStack alongside parameters, modal, flow and flow-clearing options, and it has no animation argument at all. So every doNotUseAnimation has to go. The popup creator now takes acceptAction, acceptText, cancelText, title, description, icon and darkThemeIcon. PushAsync now takes animate and hideOnAndroidBackButton. RestoreRideAsync names its callbacks completed and cannotRestoreEvent. The backend helper's Configure takes dateTimeLastDigitIndex. The old names no longer compile.

I am keeping each call to a straight rename instead of reshaping the flows, because the behaviour I want is unchanged. The old "use no animation" becomes animate: false. For the old "do not close by tapping out", the closest option the popup navigation now offers is hideOnAndroidBackButton: false. I still need to check whether tap-outside dismissal is covered some other way, for example in the popup itself. For restoration, the confirmation callback maps to completed and the cancellation callback maps to cannotRestoreEvent. The reason argument keeps feeding the summary parameters, and both targets keep ApplicationFlow.BasicFlow.

Losing the animation argument has consequences I want to state openly. Navigating to "Authentication" used to ask for no animation, and the summary explicitly asked for animation. Both now get whatever the navigation service does by default. NavigateToAsync's allowGoingBack only ever toggled animation, so it now has no effect. I will keep the parameter so callers still compile, and rewrite the doc comment to say that the contract no longer offers animation. The target still opens on a fresh stack without the loader. According to the service, clearing the stack roots the page inside a NavigationPage, which matches the old isNavigationStack intent.

For the connection setup, 26 is not a timeout. In the format "yyyy-MM-ddTHH:mm:ss.fffffffzzz", the date, the 'T', the time and the dot take indices 0 to 19. The seven fraction digits then run from index 20 to 26, so 26 is the index of the last fraction digit. The value stays the same, it moves to dateTimeLastDigitIndex, and the comment gets corrected. Other callers of these contracts across the project need the same renames. The messages context-menu popup already passes its popup arguments positionally to the creator.

Tests should pin down the following. On refused permission, the popup carries the GoToSettings, Continue, NotificationsError and NotificationsErrorDescription texts and the light and dark icons, and it is pushed with animate false and hideOnAndroidBackButton false. The Authentication route navigates by name alone. Completion of restoration navigates to "RideInProgress" under BasicFlow, and a failed restore navigates to "RideSummary" with the SentList and TerminationReason parameters. NavigateToAsync passes useLoader false and clearNavigationStack true whatever allowGoingBack is. Configure receives the format string and 26 as the last-digit index.